The enemy damage-blink and defeat-ray code in the Final Fantasy minigame still carries names from experimentation, such as a loop counter called numToTest and a coroutine called ExtraRaysTest. They read like leftover test code and hide what the code does. The names should describe their purpose, and needless float casts in the ray timing math should go, so the code is easier to follow. Visible behaviour must not change: the same blink count, the same fade and rotate timings, and the same delays between rays.

DamageAnimation counts its blinks with a variable named numToTest. Each pass of the do-while hides spriteReference for 0.05 seconds, shows it again for 0.05 seconds, and the loop stops once the counter reaches 3. The defeat sequence starts a coroutine named ExtraRaysTest. That coroutine walks an array of ray indices 0 through 6. For each one it fades the child "ray" + index image to white over 1 + index × 0.4 seconds, rotates it toward a random Z angle over 30 seconds, and waits 0.25 + index × 0.35 seconds before the next ray. The names make this read like scratch code, even though it is the real effect.

I'm renaming the counter to blinkCount, the coroutine to FadeInRays, and its local array to rayIndices. I'm also dropping the (float) casts on rayIndex. The int-times-float-literal expressions already promote to float, so the results are identical. I'm keeping the do-while, the explicit index array and the repeated transform.Find calls rather than rewriting them as a for loop or caching components. Changing structure here would make a pure rename harder to check.

The only call site that needs updating is the StartCoroutine in the defeat sequence. The method is private and is started by direct reference, not by a string name, so I don't expect other callers. Still, a project-wide search for ExtraRaysTest is worth doing. Nothing behavioural should move. If the effect is checked, it should still show three blinks and seven rays with the same fade durations and staggered delays.